The sliding info panel that opens when a tower is selected tracks its open/close animation in an integer field named `_compare`. That name says nothing about what it holds: 0 hidden, 1 sliding in, 3 fully open, 2 sliding out. Anyone reading the open, close and tween-finish logic has to decode the magic numbers from scratch. The item slot window has the same field with the same meaning. Both windows should use a name that plainly says the field holds the slide animation state, with no change in behaviour, so the gating logic is easier to read and keep consistent.

In TowerInfo, `_compare` drives three decisions. FinishTween moves 1 to 3, and moves 2 to 0 and deactivates the GameObject. ActiveInfoWindow returns early when the same tower is already selected and the state is 3; otherwise it starts the slide-in and then sets 1. DeActiveInfoWindow returns unless the state is 3, then sets 2. The trailing comment "1 : Open, 2 : Close" only covers half the values, and the summary comment above the field is what actually explains it. The name `_compare` makes it read like a comparison result rather than a state. ItemSlotWindow uses the identical pattern with its own `_compare`. That is why I rename both to `_slideState` together.

I considered replacing the integers with an enum, since the values are fixed and named in the comments. But the summary stresses that open and close checks depend on these exact values. FinishTween is also invoked by name through `callWhenFinished`, so I want the smallest possible change: a pure rename, keeping the literals 0 to 3 and every comparison exactly as it is. An enum can come later as its own step. Because the field is private, the rename stays inside each class. I should still search the project for any reflection or string-based access to "_compare" before committing. The "FinishTween" string stays untouched because the method name does not change.

Edge cases are unchanged. Closing during slide-in is still ignored because the state is not 3. Reopening the same tower while fully open still returns early. Selecting a different tower while open still restarts the slide-in. A test should check those transitions: open then finish gives 3, close then finish gives 0 and an inactive object, close while at 1 does nothing, and the same results hold for ItemSlotWindow.